The world size of one grid square, 10 units, is typed as a bare literal all over the game: the arena floor, walls and border lids, the minimap, grid square positions, waypoint lookup and AI jump checks. Network position packing even scales the grid by an unrelated constant. Nothing ties these copies together, so they can drift apart, and changing the cell size would mean hunting down every 10. I want one authoritative cell size that every part of the game uses, so the arena, minimap, navigation and networking always agree on how big the world is.

The arena geometry builder sets its extents from hard-coded tens. The floor quad is Grid.Instance.Width * 10 by Grid.Instance.Height * 10. The four side walls sit at the origin or at Width * 10 or Height * 10 and run along the same lengths. The border lids run Width * 10 + 2 * BorderSize, or Height * 10 for the left and right strips. Each of these tens means "world units per grid square". None of them is named, and the same number is copied in GridSquare.Position and Center, the minimap scale and camera, waypoint lookup, the random area-cost spread, and the jump-arc stepping.

The problem is duplication, and it has already gone wrong once. The position writer and reader size their range from Width and Height times maximumAngularSpeed instead of the cell size. That works only if that constant happens to be the right value, and it breaks without warning if either value changes. I will add a single named constant on Grid, SectionSize. Every "grid index to world units" conversion will use it, including the packet encoding, so the reader and writer still compute the same ranges from the same source.

In this file I replace every Width * 10 and Height * 10 with multiplication by Grid.SectionSize. That covers the wall and border origins as well as their lengths. I keep the separate 10.0f argument that each AddQuad call passes after the two extents. It is not derived from the grid. It is probably a texture tiling scale and has a different meaning, so folding it into SectionSize would couple two unrelated settings. WallHeight and BorderSize stay as they are.

Types need a check. The old products were int * int and were passed where AddQuad takes floats. GridSquare.Center will use SectionSize / 2, so SectionSize should probably be a float. Otherwise an odd size would be truncated by integer division. With a float constant these expressions become float arithmetic, which AddQuad accepts, and the Vector3 constructor calls are unaffected. The comment about a Grid Width of 20 giving 200 + 2 * 100 = 400 holds while SectionSize is 10, so it can stay. I should remember it is an example, though.

Elsewhere, the same substitution goes into the minimap scale and camera extents, GridSquare's Position and Center, GetClosestWaypoint's division, the random area positions, and the distance step in the jump-arc loop. While in that loop I will also replace the literal 98 gravity with PhysicsManager.Gravity, for the same reason. A grep for remaining "* 10" and "/ 10.0f" in grid-related code is worth doing before I finish. The AddAdditionalAreaCost radius of 10.0f is probably a cost radius rather than a cell size, so I leave it.

A test should confirm that the geometry does not change at the current value. It can build the arena for a known grid, for example 30 by 20, and check that the floor spans 0 to Width * SectionSize in X and 0 to Height * SectionSize in Z. It should also check that the far walls sit exactly at those edges and that the border strips extend BorderSize beyond them. A second test should write and read a position near the far corner of the grid and confirm it survives the round trip. The old maximumAngularSpeed scaling could silently clip or distort that value.